The `Circuito` property on this EMR business object throws when `Programa` is not set. It should return null in that case. Also, after the routine that adds the designation children runs, the object is reloaded from the session, which should no longer happen.

The `Circuito` property dereferences `Programa` directly and only null-guards `Escola`. Any object whose `Programa` has not been assigned yet, such as a freshly constructed one, hits a null reference as soon as something reads `Circuito`. UI bindings or criteria evaluation in list views probably read it early. Adding a null-conditional on `Programa` makes the property return null in both missing cases. That matches how `Escola` is already handled, and I'll update the doc comment to say so. I considered throwing a clearer exception instead, but a computed display property should degrade quietly.

The routine that loops and adds `EscolaMinisterioReinoProgramaDesignacao` children ends with `Session.Reload(this)`. Reloading right after adding unsaved children probably throws away in-memory state or refetches stale data while the edit is still in progress. I'm dropping that call so the added designations stay on the object.

A test should check that `Circuito` is null when `Programa` is null and when `Programa.Escola` is null. It should also check that the designations added by that routine are still present afterward, without a save.